The "WiFi Receive Rate" check reports and judges the wrong number. It rates the connection using the transmit rate, so a link with a slow receive rate can be called "Good", and the rate shown in the message is not the receive rate. The check should rate and report the actual receive rate.

This check is named "WiFi Receive Rate" and gets its data from ProcessUtils.GetWiFiInterfaceStats. It then reads stats.TransmitRate in three places: the comparison against 50 and both Optimization messages. So whether it says "Poor" or "Good", and sets Enabled, depends on upload speed, while the text calls that number the receive rate. The cause is most likely a copy of a transmit-rate check where the field was never switched. The fix is to read stats.ReceiveRate in all three places. The threshold of 50, the Value strings, the recommendations and the Enabled flags stay as they are.

I should confirm that WiFiInterfaceStats has a ReceiveRate field and that it is filled in the same units (mbps) as TransmitRate. A test should give stats with very different transmit and receive rates, for example a high transmit rate and a receive rate under 50. It should check that the result is "Poor" with Enabled false and that the message shows the receive value. It should also check the opposite case, and a receive rate of exactly 50, which counts as "Good" because the comparison is strictly less than.